When job balance rows are copied, the JobBalanceID on the output row gets the source row's consolidation balance ID, not its job balance ID. Copied records then point at the wrong balance. The job balance reference should carry over unchanged so balances stay linked correctly.

Both copy loops build an output row field by field from the source row `dr`: FundID, InvoiceNum, IsSettled, JobID, Memo, MoneyTypeID and the rest. Every field is read from the source column of the same name except JobBalanceID, which reads `dr["ConsolBalanceID"]`. That looks like a copy-paste slip from consolidation-balance code. The result is an orow whose JobBalanceID holds a consol balance key, or DBNull if the source has no value there, so the row no longer ties to its own job balance. The fix is to read `dr["JobBalanceID"]` in both places, which matches how every other field is handled.

I should probably check whether the source table for these loops actually has a JobBalanceID column. If it doesn't, the indexer throws. A test should copy a job balance whose JobBalanceID differs from its ConsolBalanceID and assert the copied row keeps the original JobBalanceID, covering both loops.